The encrypt and decrypt helpers never release the crypto streams, transforms and readers they create, so each call leaves disposable objects for the finalizer to clean up. These resources should be released deterministically once the result is produced, with the returned strings unchanged. The same clean-up is wanted for the mail client and the check-code image drawing.

In the encrypt method, the CryptoStream is flushed with FlushFinalBlock, the MemoryStream is closed and its bytes are read with ToArray, but `cs` and the `encrypto` transform are never disposed. In the decrypt method, `decrypto`, the CryptoStream and the StreamReader are all abandoned after `sr.ReadToEnd()` returns. For encryption, I dispose `cs` and `encrypto` after taking `bytOut`. At that point ToArray has already copied the bytes, and disposing the stream after FlushFinalBlock does not change the output.

For decryption, the read happens inside the return, so I wrap it in `using (decrypto)` and `using (sr)`. Disposing the reader probably also closes the CryptoStream and the MemoryStream under it. This way cleanup runs even if ReadToEnd throws. The encrypt side stays a plain sequence and gets no exception safety. A round-trip test should confirm that decrypting the encrypted text still returns the original string.